When a handle isn't actually a BRepTools_TrsfModification, BRepTools_TrsfModification.DownCast still hands back a wrapper object, and that wrapper holds a null native pointer. Callers can't test the result against null the way they would after a C# `as` cast. Later use fails in obscure ways. DownCast should return null when the cast fails, matching the other wrapped types.

Right now DownCast passes the result of the BRepTools_TrsfModification_DownCast P/Invoke straight into the wrapper constructor with ownership set to true. When the native downcast fails it probably returns a zero pointer. We then build a managed object around nothing, and a simple `result == null` check from the caller can never catch the failed cast. Any method called on it goes to native code with a null `this`.

The fix is to store the returned pointer in a local first. If it equals IntPtr.Zero, return null; otherwise construct as before. The pending-exception check stays where it is, so exceptions still surface. The same pattern is being applied across the other DownCast wrappers (Law_*, ShapeFix_*, AIS_*, and others), which keeps the behaviour uniform. A test should pin two cases. A mismatched handle, for example a ShapeFix_Shape, gives null. A real BRepTools_TrsfModification gives a non-null wrapper.